The point-of-sale form code is cluttered with needless noise. Strings get `ToString()` called on them again. Arguments are cast to the type they already have. Values are copied into a temporary only to be returned. Windows Forms types are written out with their full namespace in the middle of ordinary code. None of this changes behaviour, but it makes the cart, discount and menu-button handlers harder to read and review. I want these spots tidied so the code says only what it means, with behaviour exactly as it is today.

In this file, the cart loop already gets `sqty` as a string from `Value.ToString()`, yet passes `sqty.ToString()` to `Program.MyDoubleParse`. The discount routine adds everything into `totalDiscount`, copies it into a local `d`, and returns `d`. `DisAbleButton` receives `e` already typed as `System.Windows.Forms.MouseEventArgs`, but casts it into a second variable `m` just to read `m.Button`. The menu click handlers cast `sender` using the full `System.Windows.Forms.Button` or `System.Windows.Forms.PictureBox` names. Every one of these is an identity operation, so I can drop the extra `ToString()`, return `totalDiscount` directly, test `e.Button` directly, and write `Button` and `PictureBox` in the casts.

The short type names only compile if the file imports `System.Windows.Forms`. It is a form, so that is probably already in place, but I need to confirm the using is there and that nothing else in scope is named `Button` or `PictureBox`. I am leaving the `System.Windows.Forms.MouseButtons.Right` comparison fully qualified. Shortening it is not needed for this tidy-up. Nothing about null handling changes: `Value.ToString()` is still what runs first, so a null cell behaves as before. The sibling files get the same kind of treatment, such as dropping casts on `Math.Round` results and inlining single-use temporaries, so that the style stays consistent.

Since this is purely a readability cleanup, tests should pin down that behaviour is unchanged. That means the cart negation still produces the same negated quantities and rounded totals. The discount total still equals the sum of line discounts. A right-click on a menu button still toggles its availability through `AllowDrop`, and a left-click does not. Clicking a button or picture marked unavailable still adds nothing to the cart.